When a channel's function is reassigned in the channels setup table, the data model recalculates the distance and the runs, but the views that are already open never find out. The runs/laps list keeps showing stale rows. Open views should refresh whenever a function changes.

Today the ColumnChanging handler in Get_Channels_Table writes the new function into s.functions, recomputes s.distance with Calculate_Distance and calls Cut_Runs. After that nothing is signalled outward, so the main form only re-feeds its views on Log_Opened. If gps_lat is set to NOT AVAILABLE, the current log's runs collapse to one run, but the open UC_Runs_Laps grid still shows the old rows. I'll give the data model a plain Functions_Changed event and raise it only after distance and laps are recomputed, so subscribers see consistent data. The form then subscribes with Data_Changed, the same path a newly opened log takes. A direct reference from the model to the form would couple the layers. Routing it through PubSub would also work, but an event fits alongside Log_Opened.

A test should open the runs list and the channels setup together and switch gps_lat to NOT AVAILABLE. The model's Get_Runs and the grid should both drop to the single-run count, then return when it is restored. The same pass also covers views opened later: Open_View should publish the cursor so new views show values at the cursor. That changes the cycle graph's initial point count and the recorded "cursor 0" call in the host test.